The Flash preferences page still wires its plugin download link to a handler with the designer's default name, linkLabel1_LinkClicked. No control is called linkLabel1, so the name is misleading. The handler's name should match the pluginLabel control it serves, and clicking the link should behave exactly as it does now.

The handler opens the flash download URL through xdg-open, quoting it with AsOneArgument. It is subscribed in the designer-style initialization through pluginLabel.LinkClicked. Its name, linkLabel1_LinkClicked, is left over from the control's default name and now points at nothing. I want it renamed to pluginLabel_LinkClicked, which follows the usual control_Event convention. The body stays as it is, and so does the event it handles, so behaviour does not change. The only other option would be a wrapper that keeps the old name, but that just keeps the confusing name alive.

Two places have to change together. One is the method declaration. The other is the delegate construction in the LinkClicked subscription, or the code won't compile. The preferences test finds the method by reflection using its string name, with the non-public instance binding flags. It would fail at runtime rather than at compile time, so it needs the new name too. That test should still confirm that invoking the handler logs "xdg-open https://example.com/get". I should also grep for any other string references to the old name.